The page-flip condition messages ("FlipConditions_3" / "FLIP_CONDITIONS_3") pass their two values as separate loose arguments, which does not fit the shared messaging helper's single message content. Both values should reach listeners together in one content payload, so flip conditions reset correctly.

Right now the next-page reset paths (guarded by nextbtn1 and nextbtn2) and the else branch further down call SendMessage with four strings: the type, the name, and two values such as "0","0" or "0","7". The static SendMessage helper takes msgType, msgName and one msgContent object, which it wraps in a KeyValuesUpdate before handing it to MessageCenter. Two loose values do not fit that one content slot, so I need to bundle them.

I'll pass a new string[] holding both values as the content. Joining them into one string like "0,0" would push parsing onto the listener. Changing the helper to params would alter every caller and could be ambiguous with the object parameter. The FLIP_CONDITIONS_3 handler probably has to read msgContent as a string[], so it still needs a look, as do any other callers that use the same four-argument pattern. A test should check that the reset sends a content array of "0","0", and that the else branch sends "0","7".